In the tools menu, the colour picker opens on the 2D pen's marker colour, while the Awake setup works with the 3D marker colour. The picker should start on the Draw3D colour so users see and edit the colour that is actually in use.

The ColorPicker handler calls DialogHelper.Create.ColorPicker with the Draw2D.MarkerColor taken from PenStateData inside the DisplaySpaceDataContainer. Its own comment admits this differs from the Draw3D colour that Awake passes to colorPickerCommon. The dialog therefore opens on one colour while the common picker logic deals with another. When the two pen states hold different colours, the starting value is wrong for the pen being edited.

The smallest fix is to read Draw3D.MarkerColor from the same PenStateData and update the comment to match. Passing Awake's value through a new field would also work, but it adds state for no real gain, since both values come from the same container. The "colorPicker" id and the false argument stay unchanged. A test should set different 2D and 3D marker colours, trigger ColorPicker, and check that the dialog opens with the 3D colour.